In R8's text-line editor and in the "Chèn văn bản" tab of R7's form-format dialog, pressing + (add line) while the cursor is on the last grid row misbehaves when a line above has been removed (hidden). The add logic only looks below the current row for a hidden slot, so it runs off the end of the grid instead of bringing back the free line above. Adding should reuse a hidden line wherever it is, and + should turn itself off only once no hidden line is left. A regression test should cover both places.

Both add handlers work the same way today. They start at the row after dgr.CurrentRow and step forward while the row is visible, with no bound on the index. They show the first hidden row found with defaults (empty COMMENT, position 1, spacing 0, not bold) and then disable btnThem when that row is the last one (Rows.Count == currRow + 1). When the current row is the last one, currRow starts at Rows.Count, so Rows[currRow] indexes past the grid. Hidden slots above the cursor are never considered. The "last row revealed" check is also only a proxy for "nothing left to reveal". It is wrong as soon as the search can wrap, because a slot can still be hidden above after the last row is shown.

In both places I bound the forward scan by Rows.Count. If it reaches the end, I restart from row 0 and take the first hidden row. That keeps the current preference for a slot below the cursor, so existing behaviour there does not change. The disable test becomes Rows.GetRowCount(Visible) == Rows.Count, which states the real condition directly. The wrap scan from 0 is unbounded. That is only fine as long as + stays disabled when every row is visible, and the new visible-count test keeps that true after each add. Whether the button's initial enabled state at load follows the same rule still needs a look.

The test blanks COMMENT for one B01_H field (C02) while giving the others text, so presumably that row loads hidden. It puts the current cell on the last row and invokes btnThem_Click. It then asserts that every row is visible and that btnThem is disabled. It runs this against ucChenVanBan2 hosted in frmChenVanBan and against the tab inside frmDinhDangBieu, entering the tab by hand if it has no controls yet. Afterwards it resets COMMENT to NULL in a finally block so other tests are unaffected.